The CIP filtering converter that takes data from V727 down to V20 runs its middle V30→V23 step through a copy kept in the V727 package. The other V30-based converters have the same issue. Each should go through the shared V3 V30→V23 converter, so that every downgrade path to V2.3 and V2.0 produces the same result for the same data.

Right now ConvertItem and ConvertList for CIPFiltering in V727toV20 chain three steps: V727→V30, then V30→V23, then V23→V20. The middle step resolves to DataConvertV727.UnityToUnity.V30toV23.Admin.CIPFiltering, which is a V30→V23 converter living inside the v4 V727 namespace. The V30toV20 converters under V727 and V719 go through v4-local copies as well, and the V727 CWeeklyTimer converters do too. If those copies drift from DRADEVIO.bt.psa.v3.DataConvertV30's converter, one data set could downgrade differently depending on the path. I'll point the middle step at the v3 class by its fully qualified name. That keeps the relative DataConvertV727 prefix from resolving to the local copy.

The first hop (V727→V30) and the last hop (V23→V20) stay as they are. So does the ref plumbing through orgar, v2 and dest. I'm assuming the v3 method signatures and types match the ones used now, and the build will confirm that. The V719 file uses global::, although its namespace contains no DRADEVIO segment of its own that could shadow the root. I should also look for other v4-local V30toV23 callers, and check whether the local copies can be removed afterwards. A test should convert one CIPFiltering object and one address-range list through both V727toV20 and V30toV20. Both paths should give V20 output equal to the v3 converter followed by the V23→V20 step.